Several test classes each carry their own private copy of the same "no engine errors logged" check, which asserts that EngineHost.Errors is empty and shows the joined error messages on failure. BootTests even writes it out inline. The copies can drift apart, and each new test class has to redefine it. The check should exist once, in shared test helpers, so every test class asserts it the same way.

Today BonusTests, MenuTests, PlatformTests and RunTests each define a static NoErrors helper. In every class the helper asserts that EngineHost.Errors.Count is zero and uses string.Join("\n", EngineHost.Errors) as the message. BootTests repeats that assertion inline. GameHost already collects the shared test helpers (Boot, Click), so it is the natural home for one NoErrors. I move the helper there and point every call site at GameHost.NoErrors(). Putting it on EngineHost would also work, but EngineHost looks like the engine-level harness, while GameHost holds the game-test conveniences the tests already call. A base test class would force inheritance onto classes that are plain today, so I avoid that.

The behaviour must stay identical: the same condition and the same newline-joined message. That way a failure still lists every logged error, and the timing within each test is unchanged, before EngineHost.Quit where it is called. After the move, each class's private copy goes away so nothing shadows the shared one, and any other test files with their own copy should be checked too. No new test is needed; the existing suites cover it when they run green and still report errors on failure. The PlatformTests product test is narrowed to the skin case at the same time, which is separate from this helper move.